When a character dies or takes a hit, the body seems to lose the way it is facing. On the player, the aiming spine keeps its turn while aiming and when the aim is released, but there is no guarantee it keeps it after death. The player's hit swing may flatten the body's sideways turn, and a dying enemy may snap back to its default heading. Every swing and every reset should only undo the lean it made and leave the facing as it was, so that deaths and hits do not visibly spin characters around.

The aiming test in CombatTests already checks that the spine leans back to -10 degrees about x and straightens to (0, 90, 0) when Move Vertical returns to 0. Nothing checks what happens when the player dies. The death path probably resets the spine to an identity or zero rotation instead of clearing only the lean, which would drop the 90 degree y turn. The player hit-reaction helper also builds its Body with no rotation at all. That means a swing which wipes y could never fail the blow test, because y starts at 0 anyway. The enemy heading test stops at the check that the reaction is disabled and never looks at the rotation after death.

I will pin this down in the tests rather than just trusting the fix. After the aim is let go and straightening is confirmed, I kill the player with TakeDamage(9999), step once, and expect the spine to still read (0, 90, 0). I give the helper's body a local euler of (0, 90, 0). In the blow test, after the swing has started, I assert x is non-zero and y is still 90 to one decimal place. I use a tolerance because a rotation taken mid-swing about x will not return an exact y. For the settled states I compare the vectors' ToString values, which is how the existing spine checks already compare.

I will also update the comments so each test says that the turn survives death or the swing. In the enemy test I add the matching heading check once the reaction is disabled. Production code that resets rotations on death or during the swing probably needs a look so that it changes only the swing axis.